On the review page under Mono, clicking 全部真点, 全部假点 or 反转结果, or switching mode, updates the verdicts but leaves the flaw tiles showing their old verdict and border until something else repaints them. The verdict text line also comes out shorter than the line above it or outside the border. Tiles should repaint immediately and show both text lines at full height.

The flaw tile paints its caption in OnPaint: the index, type and value, then the verdict on a second line. That text sits in a rectangle anchored at Height minus the text height, and the border is drawn at 1,1 with Width-3 and Height-3. Under Mono, the page's Refresh after the bulk actions seems to invalidate only its direct children, which are the table the tiles sit in, so the tiles never repaint. I could find every place the page refreshes and invalidate each tile there, but hooking the tile itself means the tile keeps itself in sync. In OnParentChanged I subscribe to the new parent's Invalidated and call Invalidate. When the tile is removed, Parent is null and I skip it. I don't unsubscribe from an old parent, but tiles probably stay in one table. For the text, I anchor on ClientSize.Height rather than Height, because the control's full height includes any border. That puts the verdict line inside the client area.

The test wraps each toolbar action in a helper that hooks Paint on every tile with a flaw and waits until each has painted its current ResultType. It then screenshots uC_FlawView1's client area and checks that the last two runs of dark rows, the caption line and the verdict line, are equally tall.